The QTD quantity field in SPED Fiscal item records is written with no decimal places. Fractional quantities are therefore lost or rounded in the generated file. This record in BlocoC should carry QTD with five decimal places so the exported quantities are correct.

In this BlocoC item record, `_qtde` is declared as `new Numerico("QTD", 1, true, false, 0)`. Next to it, VL_ITEM and VL_DESC pass 2 in that same last slot and are clearly monetary values with two decimals. So the trailing argument is probably the decimal count, and with 0 any fractional quantity, such as a weight or volume, gets truncated or rounded when it is formatted. The fix is to change that argument to 5 for this record's QTD. I am leaving the other arguments alone, including the 1 and the two booleans. The sibling item records in BlocoC and BlocoD get the same kind of correction, but with 3 decimals. This one uses 5 because its layout calls for more precision.

A test should format a fractional quantity and check that five decimal digits come out. It should use the field's decimal separator. It should also check that an integer quantity is padded with zeros to the same five decimal places.